Resuming a saved game does not always bring back the board as it was. When play empties a row, the rows after a restart no longer stand where they stood. A supply or coin that stepped below the bottom line during play can also come back. Loading should rebuild every row at its exact place, empty rows included, and leave out pickups that were already gone. Restarting, even several times in a row, should not change the board.

The loader in `BlockManager` decides whether a save was made before the step down by counting rows whose first cell stands at or above `TopY`. If more than one does, every older row gets one extra step on top of `CeilToInt`. Empty rows are skipped both when placing rows and when building lines, so an emptied row simply disappears. That changes how many rows there are and where the rest land. On the save side, `GamePlayerPrefsManager` adds a bare `JsonData` for each row. A row with no cells is probably not written as an empty array, so the slot may not survive in a usable form. The fix is to give each row array type so an emptied row is written as [].

The loader should then give an empty row its grid place from its index: `TopY` minus its distance from the end times `YLineOffset`. It should build an empty line there. That index rule also gives a clean before-step test: any older row standing above its expected height. A row caught mid-step should go to where that step ends, so I use the truncated distance plus one rather than the ceiling plus one, which would overshoot. Supplies and coins below `DeathY` were removed in play, so they are skipped. The test seeds a supply on the bottom line, a "5" low on the left, and a lone "1" above the ball. Each turn, it checks that the "5" drops one `YLineOffset`, that the board survives a restart unchanged, and that the score reads turn plus two.